Two spots in this file are hard to read because of their local variable names. In the screenshot capture path, the list of overlay canvases that get switched into camera space is called `coped`, which says nothing about what it holds. In the tank steering code, the closest-tank search and the drive-to-target step use `bestTank`, `d`, `dd` and `to2`. These names make both routines harder to review and maintain. Give them names that say what they are, with no change in how screenshots are captured or how tanks choose and steer toward targets.

The capture routine gathers every root, enabled Canvas whose render mode is ScreenSpaceOverlay into a list. It sorts that list by sortingOrder and switches each canvas to ScreenSpaceCamera on the capture camera. Each canvas gets a planeDistance just beyond the near clip plane, stepped by 0.01 per index so the topmost canvas sits closest to the camera. The finally block puts each non-null canvas back to ScreenSpaceOverlay. The list is called `coped`, and that name does not tell the reader these are the overlay canvases being borrowed. I'll call it `overlays`, since that says exactly what it holds.

In the steering code, when no explicit target exists, the loop walks ActorRegistry.All. It skips the tank itself, dead tanks and MenuBot tanks, and keeps whichever remaining tank is nearest by straight-line distance. The running minimum is `bestTank`, which reads like a tank rather than a float. The distance is built in two steps through `d` and `dd`. I'll rename the minimum to `bestTankGap` and fold the two temporaries into one `gap` computed directly from the position difference's magnitude. The strict less-than comparison and the float.MaxValue starting point stay as they are, so ties still go to the first tank found and the result is unchanged.

The drive step flattens the vector to the target by zeroing y, returns default when its magnitude is under `rest`, and otherwise takes the desired yaw from Atan2 of x over z. `to2` says nothing about what it points at, so `toTarget` is a better name. The math, the early return and the later DeltaAngle against tank.Yaw all stay the same.

A shared helper for the nearest-tank search is one option, but nothing else here clearly needs one. Renaming in place keeps the change easy to review. I need to make sure every use of each old name inside these methods is updated. That covers the Add in the gathering loop, the sort, the loop that sets render mode and camera, the planeDistance expression with its count term, and the restore loop in finally. A missed reference would fail to compile rather than change behavior quietly. It still needs a look whether any other code in the file uses `to2` or `coped` as a name in another scope, but locals should not clash.

No test should change. Any existing checks should still pass: a capture with UI enabled keeps the canvases ordered by sortingOrder with the highest one nearest the camera and restores them all to overlay mode afterward, and a tank with no target steers toward the nearest live non-menu tank and stops inside the rest distance.